Buttons and other pressable items on the production data manager form do nothing when clicked. The form handles validation, activation, data, choose-from-list and resize events, but it never hears about item presses. Clicks on its buttons should reach the form's handlers so they take effect.

The B1Form attribute on ProductionDataManagerForm subscribes the form type to Validate, FormActivate, FormData, ChooseFromList and FormResize. The summary above it says these come "in addition to item events", but ItemPressed is not among them. The framework probably routes an event type to a form only when the attribute lists it. If so, any ItemPressed handler in ModuleFormAdapterEx or in this class never runs, and button clicks are dropped. The fix is to add B1EventTypes.ItemPressed to the attribute's list. Writing a separate global filter would only duplicate what the attribute already does per form.

I still need to check that the form's press handlers do the right thing now that they will actually be called. I also need to check that registering ItemPressed does not clash with other filters for this FormType. A test should press a button on the form and confirm its handler runs, and also confirm the existing validate and resize handling still works.